When the player pauses and quits while a superweapon such as the stealth bomber is still in flight, the bomber survives into the next match. Quitting from pause should end that match's weapons just as resetting an unpaused game does.

ResetGame first calls StopGame when _gameState is Paused. Only after that does it collect every MonoBehaviour that implements IWeapon and call Reset on each. FindObjectsOfType only returns active objects. StopGame, which releases the interaction handler and the repeating invoke, probably also leaves the in-flight weapon objects inactive or hidden. So by the time the search runs, the bomber is no longer found, is never reset, and lingers past the quit. The unpaused path never goes through StopGame, which is why it behaves correctly.

The simplest fix is to reset the weapons first, while they are still active, and then stop a paused game. I could search for inactive objects instead, but that would widen the search to disabled weapons that may not belong to the match. I'll update the comment to say the weapons are cleared while still active. A test should fire a stealth bomber, let it fly, pause, click Quit, and assert that the bomber object is gone.